The helpers that attach entity state machines to a body prefab, AddMainEntityStateMachine and AddEntityStateMachine, both spell one parameter "initalStateType" where "initialStateType" is meant. The typo shows up in IntelliSense, in the doc-comment context and to anyone calling with named arguments, so it reads as sloppy next to the correctly spelled initialStateType field it sets. The parameter should be spelled correctly in both helpers, and behaviour should stay exactly as it is.

Both helpers take a Type for the state a new machine starts in. AddMainEntityStateMachine forwards it to AddEntityStateMachine with both idle flags false. AddEntityStateMachine then sets machine.initialStateType, falling back to Idle when the type is null. The parameter is misspelled "initalStateType" in both signatures and in every use inside them, while the EntityStateMachine field it feeds is spelled correctly. It is only a naming issue, but it is part of the helpers' surface, and it stands out against the surrounding work that tidies names and literals.

The fix is a pure rename: both parameter declarations, the forwarding argument in AddMainEntityStateMachine, and the null-coalescing assignment in AddEntityStateMachine. I'll keep the parameter order, the Idle fallback, the false/false flags, and the death-behaviour and NetworkStateMachine wiring as they are. I considered adding an overload or keeping the old name for compatibility, but that would only carry the typo forward for something this small.

The one thing to check is callers that pass this argument by name as initalStateType. Positional calls are unaffected, but a named argument would stop compiling, so I'll search the project for that spelling before building. A behavioural test would not be useful here. A clean build, plus a quick check that a body still spawns in its configured initial state and uses Idle when none is given, is enough to confirm nothing moved.